When the player crashes, the crash panel slides in, but nothing else happens after that. The timeline is never moved off screen, and the panel's "in" animation never tells the panel script that it has finished. The crash sequence should play out the way it does in the game: partway through the panel's entrance the timeline leaves the screen, and at the end the panel turns itself off.

Right now the crash panel "info_crashPanel" gets an Animation with a blank 1.5-second "crashPanelIn" clip, and nothing is attached to it. Because the clip carries no events, the panel script never gets its callbacks. Those callbacks are probably named EventMoveTimelineOffScreen and EventTurnCrashPanelOff. So the timeline stays put and the panel never switches off. The builder now has Host.Event, which adds an AnimationEvent to a named clip at a given time, or at the clip's end when no time is given. The main menu already uses it this way. I'll keep the Animation that Host.Anim returns and add two events to it: the timeline move at 0.5 s, and the panel turning off at the end of the clip.

These events should fire on info_crashPanel. It is added to the same GameObject afterwards, and that is fine because events look up receivers when they play. I should still check that the method names match info_crashPanel exactly. A test should crash the player and then assert two things: the timeline is off screen after about half a second, and the crash panel handler has run by the time 1.5 s has passed.